The plate templates (rectangle and circle, with or without a circular or rectangular hole) and the pipe-to-plate and pipe-to-pipe connections should produce area elements that face a predictable way in the analysis program. Today some plates' quads come out facing downward, so local axis 3 differs from one plate type to another. That makes pressures and results in local axes hard to interpret. Every flat plate quad should face up (+Z), and every pipe wall quad should face outward from its pipe axis. For pipe to pipe, the joining plate should face back along the first pipe. Tests should hold this in place.

The area elements' facing follows their corner order. The analysis program takes the cross product of the diagonals, (3−1)×(4−2), as local axis 3. The test helper `Area` already works out that cross product inline, but only keeps half its length, so no test looks at direction. The plate templates build their meshes with `Loft` between two rings. Which ring is passed first sets the winding, and so the facing. In `cPlateRectangleHoleCircle`, `cPlateRectangleHoleRectangle`, `cPlateCircleHoleCircle` and `cPlateCircleHoleRectangle` the hole (inner) ring goes first. `cPlateCircle` likewise passes the inner square before the outer circle. My guess is that this is why those quads face −Z.

The smallest fix is to pass the outer boundary first and the inner ring second in each of these calls. I leave `Loft` itself alone, because other callers, probably including the pipe walls and connections, depend on its current winding. The other option is to flip quads after lofting or to add an orientation flag. Either would spread the fix around and be easier to get wrong. I still need to confirm that the connection components already come out right, since the new test will check them too.

In the tests I pull the diagonal cross product out into a `Normal` helper and reduce `Area` to half its length, so area and facing share one definition. The new test goes through all six plate templates plus `cConnectionPipeRectPlate` and `cConnectionPipeCirclePlate`. A quad whose four corners (the corners after the first entry in `Points`) all have Z = 0 counts as plate and must have a positive normal Z. Any other quad counts as a pipe wall about the Z axis. For it, the normal's X/Y part, dotted with the midpoint of diagonal 1–3, must be positive, meaning outward. That midpoint sits near enough to the quad's centre to give the radial direction. For `cConnectionPipePipe2` the pipes run along X, so there a quad with all corners at X = 36 is the joining plate and must have a negative normal X. All others must point outward in Y/Z.

The test compares coordinates exactly (`p.Z = 0`, `p.X = 36`). That relies on the plate corners being generated exactly on those planes, which they should be, as they are built with zero Z or at a fixed X. Existing ring and area assertions should still pass, because swapping the ring order keeps the same points and the same absolute areas.